Two foreach loops over _listParamValue copy the loop variable into a throwaway local `p` before using it. The copy does nothing and makes the loops harder to read. The loops should use the loop variable directly, and SQL parameters and the debug text must come out exactly as before.

Two loops iterate _listParamValue. One builds a SqlParameter from Param and Value and adds it to sqlCommand.Parameters. The other appends Param, ", ", Value and " // " to the paramSql string. Each loop first does `var p = pVal;` and then reads only from p. That copy may be a leftover from the old closure-capture habit, but neither body has a lambda, so the copy buys nothing. I'll use pVal.Param and pVal.Value directly and drop the alias. Nothing else in these loops changes, and the loop over _listParamValueObj stays as it is.

Whether pVal is a class or a struct, reading its two members directly gives the same values the copy held. The order of parameters and the format of the paramSql string stay the same. The same naming cleanup is underway in the sibling expression-parsing file, where variables become listObj, type, container and child. A test only needs to check that the command's parameters and the debug string come out the same for a small list of values.